In the cross-fader curve editor, "Set To Flat" after editing both curves cannot be undone with a single Ctrl+Z; one undo does not bring back both edited curves. Flattening is one user action, so one undo should restore both curves exactly as they were.

The flatten routine in the compressor curve editor moves every point of curve 1 onto the diagonal with MoveDataPoint(d, d.X, d.X). It then calls AddState() and OnCurve1Changed() before it loops over Curves[2]. That AddState() records an undo snapshot partway through the operation. One "Set To Flat" therefore produces an extra undo step, and a single Ctrl+Z cannot return to the state before the flatten.

I will delete that intermediate AddState() and keep the curve-1 change notification. I still need to confirm that a state is recorded before or after the whole flatten, so the operation stays undoable at all. The cross-fader editor probably reuses this routine. The KeyDown doc comment says undo acts on curve 1 only, but undo now restores both curves, so I will reword it.

The test drags a point on each curve of XFaderCurveEditorForm and captures both breakpoint texts. It then flattens, presses Ctrl+Z once, and expects both curves to match the captured text.